When a UIFollowObject with isInScreen set sits on a Screen Space - Camera canvas, it is not held on screen correctly. The element should stay fully inside the UI camera's view, the same way it already does on an overlay canvas. Otherwise follow-tags on camera-drawn canvases can slide off screen.

Today, when isInScreen is true and the canvas is not WorldSpace, the code clamps tempP.x and tempP.y between half the rect's sizeDelta and Screen.width or Screen.height minus that half. This treats tempP as a pixel position. That holds for overlay. On a ScreenSpaceCamera canvas that has a uiCamera, though, tempP is a world point seen through that camera. Clamping its world coordinates against pixel bounds gives nonsense. I want to keep one set of clamp bounds in pixels and not invent world-space bounds. So when the canvas is ScreenSpaceCamera and uiCamera is not null, I'll convert tempP to a screen point with uiCamera.WorldToScreenPoint, clamp it, and convert it back with ScreenToWorldPoint. The depth from the first conversion carries through, so the point returns at the same distance. If uiCamera is null, the old pixel path stays.

A test should build an orthographic UI camera and a ScreenSpaceCamera canvas, then put a 100x40 pin on it. It should follow a target that is pushed to the screen edge. Then it should check that the pin's screen position matches the overlay case, x 1230 and y 360.